The reference data generator finds its folder by cutting the assembly location at the last backslash. On a platform whose paths use another separator there is no backslash, so startup fails. It should take the folder on whatever platform it runs.

Right now the code takes assembly.Location and looks for the last backslash with LastIndexOf. It then calls Remove to cut from that index to the end, which leaves only the folder. When the path has no backslash, the index is -1 and Remove throws. The surrounding catch stores that exception in ex_, so the generator never starts. The cause is the hard-coded backslash. The fix is to search for System.IO.Path.DirectorySeparatorChar, so the separator matches the platform. Path.GetDirectoryName would be another option, but keeping the LastIndexOf and Remove pair changes less. The result also keeps the same shape as before: the separator is dropped and the folder has no trailing separator.

A path with no separator at all still gives -1 and still throws, as before. The PacketGen generator uses the same backslash pattern and needs the same edit. The comments should say "separator" instead of "backslash". A test should check that the folder comes out right for a path that uses the platform's separator.